The input tests cover pointer clicks, blank clicks, two-finger pinch and two-finger drag, but nothing yet checks VR collider input. A headset controller fitted with a ControllerEntryWarp is meant to report what it physically touches. Moving such a controller into a box collider and back out should give that object a trigger-pointer enter event, then an exit event, each carrying the controller's hand number. Without a test this path can break silently. I want a test that fails if either event goes missing, repeats, arrives for the wrong hand or arrives early.

The test file has a Recorder that subscribes to the pointer down/up/click/blank-click handlers and the two-finger pinch and drag handlers. Each callback writes a short string to a shared _log, and the tests assert on that log. Recorder does not implement ISRVRTriggerPointerEnterHandler or ISRVRTriggerPointerExitHandler, so any controller-touch event would go unrecorded. The first step is to add those two interfaces and have their callbacks log "controller enter " and "controller exit " followed by e.handle. Including the handle makes the assertion pin down which hand fired.

For setup I follow the same sequence the example scene uses. I start the "BraribexViveInput" playback system and wait with InputKit.Until until GetGamePad(1) exists and has a gameobject, because the rig's controllers probably appear a frame or more later. Then I add ControllerEntryWarp to that hand. I place a "Switch" with a 0.1-scaled BoxCollider 0.3 along hand.forward and bind it with Bind(box, false), as the other tests bind their targets. After a couple of frames I assert that no "controller" entry is logged yet. That guards against an enter firing at creation, or the Switch being placed too close to the hand.

Next I move the hand forward by 0.3 into the box, run frames, move it back, and run frames again. The assertion filters the log down to "controller" entries and requires exactly "Switch controller enter 1" followed by "Switch controller exit 1". An exact list catches duplicate enters caused by both the trigger sphere and the body overlapping the box. It also catches a missing exit and an exit that comes before the enter.

Edge cases: physics trigger callbacks depend on frame stepping, so I allow two frames after each move rather than one. Filtering by "controller" keeps the test independent of other events the Recorder might log, such as pointer downs or clicks. I move the hand's transform directly instead of feeding device poses, which probably keeps the test deterministic. Whether the playback rig overwrites the transform each frame still needs a look.